The test helper that clicks a text field and types into it only appends to the field. If an earlier test left text in that field, the new input gets mixed with the old, and assertions about the field's contents or dependent buttons break depending on test order. Typing should replace whatever the field already holds.

Right now `Type(nearKey, dx, text)` finds the element named by `nearKey`, clicks at its center shifted by `dx`, and sends "type " + text in the same `Session.Run` call. Nothing clears the field first. Text fields keep their contents between tests, so a value left by an earlier test stays there. One example is the Unban box that another test fills with a coloured name. The next test then types onto the end of it. The Search helper already handles this by pressing Backspace once per character of the box's current text. I want to move that into a shared `Retype` that acts on the focused text field and have both `Search` and `Type` use it. That is better than copying the Backspace loop into this helper.

I split the click and the retype into two runs. That way the frame record is fresh when `Retype` looks for the focused field. Typing an empty string then works as a plain "clear this field". The Tall test uses that to make sure the Unban button starts disabled. Tests should check that a field which was pre-filled ends up holding only the new text.